Several helpers assign a result to a local variable and then return that variable on the next line. Examples are the reflection wrappers around DataAdapter.Fill and FillSchema and the SqlDataAdapter factory. The pattern adds noise and trips style analyzers. These helpers should return the expression directly, with no change in behavior.

The Fill wrapper checks miFill for null and throws MissingMethodException. It then invokes the method reflectively, treats a null result as 0, casts to int and stores the value in fillCount before returning it. The FillSchema wrapper does the same thing with miFillSchema and SchemaType.Mapped, except that it casts to DataTable with no null-coalescing, storing the result in retValue. Neither local is used for anything else, and they exist only to be returned. The same pattern shows up in CreateSqlDataAdapter and in the OData visitor that builds the Func<T, bool> lambda, so I'm cleaning them up together.

Each rewrite keeps the same expression, cast and null-coalescing, so the results and exceptions stay the same. The null-conditional on miFill and miFillSchema is redundant after the explicit throw, but I'm leaving it alone so this stays a pure style edit. The existing comments stay where they are. No new test is needed. The current tests for Fill row counts, a null Invoke result mapping to 0, and FillSchema returning the mapped table should keep passing unchanged.